The email generator's two generation routines are hard to follow because the names say little. The four public string buffers are called servers, addons, need1 and need2. Each one actually holds a single pairing: typed or checked servers combined with typed or checked addons. The loop variables (st2, comb, comb3, combo, i, coz) and the count locals (lines, y, x) are just as vague. Please give them names that describe what they hold so the four output sections and the summary count can be read and maintained. The generated addresses, their order and the label text must not change.

Both generation routines follow the same steps. They fill listBox3 with the typed servers from listBox2 and then the checked servers from checkedListBox1. They then build four strings by joining nam, an addon, "@" and a server, with each address ending in "\n". Those strings are written into richTextBox1 in a fixed order and then reset to "". The first routine also writes a summary to label2. It counts addresses as richTextBox1.Lines.Length minus one, servers as listBox3's item count, and addons as listBox1's count plus checkedListBox2's checked count. The code works. The trouble is that the names hide which buffer holds what.

I traced each buffer through the loops. servers collects typed servers with typed addons, and need1 collects typed servers with checked addons. addons collects checked servers with typed addons, and need2 collects checked servers with checked addons. Nothing in the names servers or addons tells you this, and need1 and need2 give no clue at all. So I am naming each buffer after its server source and addon source: typedServersTypedAddons, typedServersCheckedAddons, checkedServersTypedAddons and checkedServersCheckedAddons. Once the order in which they are written to richTextBox1 reads as typed/typed, typed/checked, checked/typed, checked/checked, the existing comment about output order becomes something a reader can check. The loop variables get the same treatment: typedServer, checkedServer, typedAddon and checkedAddon. The summary locals become emailCount, serverCount and addonCount.

The code suggests other changes too. The two routines are nearly identical and could share a helper. The buffers are emptied at the end of every run and could probably be locals instead of public fields. I am leaving both alone. Pulling out a helper or changing field scope changes structure and visibility, and I want this change to affect naming only, so it is easy to review and cannot alter what the user sees. Keeping the fields public also keeps the existing comment about null start values and the reset-at-end behaviour accurate.

There are scoping details to check. The names typedServer and checkedServer are each used in two sibling foreach loops in the same method, and typedAddon and checkedAddon appear in both outer loops. In C# sibling loop scopes may reuse a name. What I need to confirm is that none of the new names clashes with an existing local or field such as nam, server or addon, or with anything in an enclosing scope. Renaming i to typedAddon also removes the odd use of i for a string, where a reader would expect an index. The buffers start as null, and concatenating null still yields the same text, so behaviour does not change when a list is empty.

The four fields are public, so I still need to search the rest of the project for any use of servers, addons, need1 or need2. That means other handlers in this form and designer code, not only the two routines. Any other use must be renamed in the same change. The generic name servers is especially risky here, because it looks a lot like the local collection server. The comments should stay true under the new names, and I will check each one.

A test should pin down the output for a fixed set of inputs: a couple of typed servers, a couple of checked servers, and typed and checked addons. richTextBox1 must contain the same addresses in the same four-block order as before. label2 must show the same email, server and addon counts. A second click with the same inputs must produce the same text rather than repeating the previous run. The second routine, which has no summary label, should produce the same address text as the first.